Icons with palettes don't load or save correctly. When biClrUsed is zero on a 1-, 4- or 8-bit image, no palette is read, so the masks are read from the wrong offset. Saving drops the palette entirely, so the file no longer reads back the same. Separately, a bitmap set from bytes can fail later because the stream behind it is already gone. Paletted icons should load, display and save correctly.

Populate sizes Colors from Header.biClrUsed alone. A value of zero means the full palette for 8 bits or fewer, 16 entries at 4 bits, so today the palette bytes are read as XOR data and everything after them is shifted. I'll size the array as 1 << biBitCount when biClrUsed is 0 and biBitCount is at most 8, and use biClrUsed otherwise, with the loop running to Colors.Length. I'm deriving the count instead of rewriting biClrUsed in the header, so the header still saves byte for byte. Above 8 bits with biClrUsed 0, no palette is read, as before. Save writes the header, then XOR and AND, and never the palette. It should write each RGBQUAD between the header and the masks, which is where Populate reads it.

The bitmap setter disposes the MemoryStream right after new Bitmap(ms), but GDI+ needs that stream for as long as the bitmap lives. Keeping it open is simplest, since a MemoryStream holds only managed memory; copying into a detached bitmap is an alternative.

A test should load a 4-bit icon with biClrUsed 0, check that Colors has 16 entries and the masks line up, save it, and compare the bytes. It should also use the bitmap after the setter returns.